When a read of the buffered data spans the end of one internal buffer and only part of the requested bytes has arrived, the read returns bytes the writer has not written yet. The read should instead wait until the rest arrives, so callers get exactly the bytes that were written, in order, even when writes trickle in.

Inside the lock, the read loop compares the room left in the current buffer (its Length minus _inBuffersOffsetR) with the full number of bytes still wanted. If that room is at least the wanted count, the in-buffer branch copies only what has arrived, and the loop keeps waiting for Write. If not, the other branch assumes the read crosses the boundary. It copies the rest of the current buffer, whether or not the writer has filled it, and moves _inBuffersIndexR on. So a read that crosses a buffer edge while data is partial picks up unwritten slots and skips ahead.

I plan to compare the room with Math.Min(bytesAvailable, GetNumBytesAvailable()) rather than the full count. If what can actually be read now fits in the current buffer, the in-buffer path takes just that. The draining path runs only when the writer has really moved past the edge, and its comment should say so. When nothing has arrived, the minimum is zero, so the in-buffer path copies nothing and the loop waits. GetNumBytesAvailable is called while the lock is held, so I need to check that it does not take a different lock. A test should write and read enough to bring the reader near a buffer edge. It should then start a read that crosses the edge, feed the data in two writes with a pause between them, and check that the read completes with exactly the written bytes.